The web host builder still sets up Serilog the old way, and the `Unity.Extension` import is no longer used. Logging should still read its settings from configuration and enrich from log context. It should be wired so it works with the current Serilog and Unity packages the project is moving to, and the file should build cleanly.

Today `CreateWebHostBuilder` calls `UseSerilog((ctx, cfg) => ...)` on the `WebHost.CreateDefaultBuilder` result. It then adds the `Startup` class and `UseUnityServiceProvider(container)`. The other files in this update trim stale usings, and two of them switch to `using static Utility.Standard.Util.Constants`, so this looks like a package upgrade. After it, the host-builder `UseSerilog` overload probably no longer fits, and `Unity.Extension` is unneeded. I'll register Serilog through `ConfigureServices((ctx, services) => services.AddSerilog(cfg => ...))` instead. That keeps the same two steps: `ReadFrom.Configuration(ctx.Configuration)` and `Enrich.FromLogContext()`.

Since the registration now goes into the service collection, I need to make sure it is still visible once `UseUnityServiceProvider` takes over resolution. I also need to check whether any code still needs a static `Log.Logger`. A test should start the host and confirm that an injected `ILogger<T>` writes through Serilog with the configured minimum level and the LogContext properties.